Assignment percentages on task associations have no single shared way to convert to and from text. An empty field should mean "no specific assignment" (-1), and other text should be a percentage. Sorted association records and task resources need to convert consistently.

Today SortableAssociationRecord's text property relies on PriorityToText and PriorityFromText. Those names suggest a priority conversion, not an assignment one, and nothing on TaskAssociation owns the -1 convention for "no specific assignment". TaskResource already treats -1 as "resource name alone" and empty assignment text as -1. I want two static helpers on TaskAssociation. One turns an assignment into text, giving an empty string for any negative value and otherwise PercentConverter.FormatPercentWhole. The other turns text into an assignment, giving -1 for null or whitespace-only input and otherwise PercentConverter.ParsePercent. Putting them on the base class lets every association subclass use them without a helper class of its own.

Edge cases: any value below zero, not just -1, becomes empty text. Whitespace-only input counts as empty. Malformed text is passed to ParsePercent, and what it then does still needs a look. Next I point SortableAssociationRecord's property at these helpers. Tests should pin -1 to an empty string, empty and blank text to -1, and a round trip for a whole percentage.